The enabled check for the "Create > Calculation Item" action reads the selection's table even when the selection has no table. It should simply report the action as unavailable in that case, so that building or refreshing menus for other selections does not fail.

Today the enabled predicate for CreateCalculationItem is just `s.Table is CalculationGroupTable`. That assumes the selection always has a table. The selection has a `HasTable` member, which probably means `Table` is not meant to be read when no table is selected and may throw or misbehave in that case. I still need to check which. This matters more now that table actions are also placed in the Model menu, where enabled checks are probably evaluated for selections with no table. My fix is to guard the check with `s.HasTable &&` ahead of the type test. That is simpler than catching an exception, and the action stays disabled for those selections.

The execute delegate casts `s.Table` only after the predicate passes, so it needs no change. The Create Hierarchy action just above also reads `s.Table`, and I should look at whether its predicate has the same gap. A test should check that the predicate returns false, without throwing, for an empty selection and for a selection holding only model-level objects. It should still return true when a calculation group table is selected.